The meter view models no longer build against the current SDK. The message-box button enum member is now spelled `OK`, not `Ok`, and the TCP connection-type member is now `TCPIP`, not `TCP`. M831CMeterViewModel's reboot path needs to follow those names, so that it compiles again and still tells TCP reboots apart from the others.

In M831CMeterViewModel's reboot handling, the code warns the user with LDMessageBoxButton.Ok in two places. One is the "settings applied after reboot" message and the other is the "unable to reconnect" message. It also sets isTCP by comparing _rebootConnType against ConnectionType.TCP. The shared enums have changed their member names, so these references no longer resolve. The matching members are probably LDMessageBoxButton.OK and ConnectionType.TCPIP. The same rename is going through the other meter view models and DevicePanelViewModel, which moves from ConnectionAggregationType.OnConnect to FoundConnection.

I'm renaming the references where they're used. Adding aliases or casting to integers would keep the old names alive or hide what the values mean. The behaviour has to stay the same. When there is no model or connection, _rebootConnType falls back to the enum default. I still need to check that this default is not TCPIP after the rename, because the comment says the fallback is "not TCP". A test should pin isTCP: true for a TCPIP connection, false for the other connection types and false for the default. It should also check that the reboot warnings still show with the OK button.